Two problems show up on the unset-package bill form. After saving a new bill, the row it adds to the bill list gets no date. So if you tick that row and post it without querying again, posting misbehaves. Also, the goods grids inside the lower panel are squeezed into a short fixed-height row instead of filling the panel. Both should work properly.

When a save succeeds, the form calls billListController.BillListAddNewRow with a fixed set of column names and the matching values, so the list shows the new bill without a fresh query. The date is passed under the column name "单据日期". The list's own date column is probably named "日期", since that is what the other code reading list rows probably expects. If so, the new row's date never lands where posting looks for it, and ticking it and posting fails or uses no date. I'll rename the key to "日期" rather than touch the list query. I still need to check that the controller silently skips unknown column names, because that would explain why nothing complained before.

In tableLayoutPanel2 the second row is Absolute 65F, while the panel is 328 high. The grids dgParentGoods and dgChildGoods sit in that row and stay tiny. Making it Percent 100F lets the row take everything left after the 22-pixel header row. Tests should check that both grids end up taller than half the panel after layout. They should also check that a freshly saved list row can be ticked and posted straight away.